The chart control's partial class is still called LightningChartUltimate, and the rendering code refers to SharpDX math types through a SharpDX.Mathematics namespace. Both need to line up with the current product naming and the SharpDX package the project builds against, so that every partial file compiles again.

This file holds one partial piece of the chart control. Its class declaration still says LightningChartUltimate. In the bar label rotation path, the angle is converted with SharpDX.Mathematics.MathUtil.DegreesToRadians. Partial declarations only merge when the name matches. The other partial files are all moving to LightningChart, so if this one stays behind it becomes a separate class and loses access to the shared members. The math types are being referenced as SharpDX.MathUtil, SharpDX.Matrix, SharpDX.Vector3 and so on elsewhere. That probably means they live directly under the SharpDX namespace in the referenced package, so the fully qualified Mathematics path here would no longer resolve.

The fix is mechanical. I rename the class and shorten the qualified MathUtil call. I keep the call fully qualified instead of adding a using, to match how it is written today. The behaviour stays the same. When the angle is not a multiple of 360, the label bounding box is rotated by the same radians value as before. Every partial file has to move together, including files I haven't opened yet, so I'll search for any remaining LightningChartUltimate or SharpDX.Mathematics references. A test only needs a successful build plus rotated bar labels rendering as before.